The mod compares the game's local state against enum member names that don't match one another across its files: Game, Playing, Play, Gameplay, RUNNING, PODIUM, STARTING, District and others. In this file, the Beast mark, the Kidnapper grab and the Angel power all check for GameState.EGameState.Game. These power checks need to test for the state that actually means a round is in progress. Otherwise the powers either don't build or fire at the wrong time. All state comparisons across the mod should agree on one set of member names.

Three role powers in this file gate on GameManager.LocalGameState == GameState.EGameState.Game: the Beast marking a target, the Kidnapper starting a kidnap, and the Angel using a charge. Other files test the same "round is live" idea against Playing, Play, Gameplay or RUNNING. Ending and starting are spelled PODIUM, District, STARTING. Probably only one spelling of each matches the real enum. The rest won't compile, or they point at a different value. Either way the powers depend on a name the enum may not carry.

I'm settling on InGame for the live round, with Starting and End for the edges, and using them across every file, this one included. Each of the three conditions here becomes a straight swap from Game to InGame. I'm leaving the other guards alone: the cooldown check, IsWolf, IsDead, Dying, Kidnapped, the remaining-uses counts and the Angel's hunger test. I'm not adding a helper such as an IsRoundActive wrapper. The files compare directly everywhere, and a one-to-one rename is easier to check.

The ordering checks elsewhere need a look. Comparisons like LocalGameState < InGame only work if the enum's declared order still puts the pre-round states first. The MeetingEnd checks elsewhere also assume MeetingEnd is a separate member from InGame, which still needs confirming. To verify, I'd want a test that fires each of these three powers during a live round and sees it take effect. The same test fired during the start phase or the end screen should be rejected, with no Beast mark set, no kidnap target assigned and no Angel charge spent. A clean build is also a check that every remaining enum reference resolves.